Each test file carries its own copies of the same helpers: tapping an on-screen object, opening a side-menu screen, tapping the nth control of a name, registering a new player, and marking events as running. One copy even hard-codes the menu order. The copies drift and their failure messages differ. The event tests should use one shared way to do these steps, so every file behaves and reports failures the same way.

In this file, `OpenEvent` builds the user's status by hand, setting `events` to the one id and `event_swf` to "sp_event_" plus the id. `NoEventButtonWhileNoEventRuns` empties only `events`. The shooting test taps the target by looking up its index in `Game.Controls()`, adding one, clicking, and settling, with no message if the object is missing. Other test files have private `TapObject`, `OpenFromMenu`, `TapNth`, `Running` and `RegisterANewPlayer` helpers, and one has a `TapMenu` with its own copy of the LeftMenu order. I'm moving these into the shared test base as protected members. Here I can then call `Running(id)`, `Running()` and `TapObject(...)` instead of keeping inline copies or adding a fourth private version.

The shared `Running` takes zero or more ids, so the no-event test can call it with none. That also leaves `event_swf` as an empty object, where before it was left alone. It maps each id to the id itself rather than to "sp_event_" plus the id. I still need to check that opening an event in these tests doesn't load anything by that swf name. If it does, `OpenEvent` must keep its own value. The existing tests should still pass unchanged: the shot sends "[1,0]", and no event button appears when no event runs. `TapObject` now fails with the screen dump when the target isn't touchable.